The export tool code no longer matches the core model enums, whose members for video codec, export quality and resolution now have new names. Update this part of the tool executor to use the current member names so the project builds again. Agents and users must see no difference: every codec, quality and resolution string accepted today, including "HEVC", "HDR", "4K" and the max-render alias, must still map to the same option, and the maxBitDepth deprecation warning must behave exactly as it does now.

Today `ParseVideoCodec` maps "H.265", "h265", "H265" and "HEVC" to `VideoCodec.Hevc`, and the HDR spellings to `VideoCodec.Hevc10BitHdr`. The resolution parser sends "2160p" and "4K" to `ExportResolution.R2160p`. The quality logic falls back to `ExportQuality.MaxRender` when the max-render alias is set and no quality string is given. The deprecation note fires when maxBitDepth is passed and the codec is not `Hevc10BitHdr`. The enums behind these names have been renamed, so none of these references resolve any more. Sibling parts of this partial class are moving to the new names of their own enums too.

The fix is a straight rename at each use: `H265`, `HevcHdr`, `R4k` and `Maximum`. I could add the old names back as obsolete aliases on the enums. That would leave two names for one value, and the rest of the code base is moving to the new names, so I won't. The inputs each parser accepts stay the same, and so do the unknown-value exceptions and the deprecation message text. Only the target members change. The user-facing wording still says "HEVC 10-bit HDR" because that is still an accepted codec string.

What still needs a look is the wire side. `ExportQualityParsing` and the code that turns these values back into reported strings probably key off the members. If any mapping used the member name as its output, "maxRender" or "2160p" could quietly change in results. Tests should pin every accepted codec and resolution spelling to its member. They should check that the max-render alias with no quality gives `Maximum`, and that an explicit quality string still wins. When maxBitDepth is passed, the deprecation note should be null if the codec is HDR and present otherwise. The reported quality string for the top tier should stay what it is today.